Several administration pages carry trailing comments tagged "mended:" that read like notes on a past fix rather than descriptions of what the code does, such as "the provider yields its suggestions asynchronously" or "the current wrapper's names". They clutter the source and mislead readers. These tags should go away across the project, while any note that explains a non-obvious choice stays as an ordinary comment. Behaviour must not change.

In this page, three statements carry "mended:" comments. The first is on the suggestion provider's GetSuggestionsAsync(...).ToListAsync() call. The second is on the ValueType_Code: VariableValueType.Scalar argument to DB.Variables_CreateOrUpdateVariable. The third is on EvaluateVariables_Indicator: false. The first two add nothing: the await and ToListAsync already show the call is asynchronous, and "the current wrapper's names" tells a reader nothing useful. I drop those two comments outright. The third is worth keeping. It explains why the flag is false: the schema has no masked-value flag and the value is stored as plain text. Without that note, someone may wonder why nothing marks the value as masked. So I keep that text and strip only the "mended:" prefix. I could delete every such comment blindly, but that would lose the one real explanation. I could also keep them all with the prefix reworded, but most describe a change rather than the code, so they are noise either way.

The same cleanup is needed elsewhere. The user directory pages use the same pattern on FindPrincipalsAsync, the OutputWrite handlers, the deserialize call and UserDirectories_CreateOrUpdateDirectory. The ExtensionEditor alias there keeps its explanation without the tag. Other files probably carry the tag too, so I'll search the whole project for it. No code token changes, so the build output should be identical. A check that the project builds and that no "mended:" text remains is the useful thing to pin down.